The Connoisseur app lets you catalogue whiskies, cigars and similar items, but there is no way to record tasting reviews against an item. Users want a Reviews pivot for each item. It should list dated reviews with a star rating and a note. They want to add, edit and delete reviews. A new review should carry today's date in the configured date format. The item's average rating should show in the main list. Adding reviews to an item that has not been saved yet should be blocked with a clear message. Everything should be saved to the item's XML file.

Today an item's details cover fields like Name and Wrapper, and these are persisted in a per-category XML file such as Whisky.xml. Nothing holds reviews. The end-to-end tests drive the app through the phone simulator with Run, Write and File. So the natural way to pin down the new feature is one more scenario test, J9_Reviews, alongside the existing cigar test. The star widget needs its own unit tests too. Those cover the rules that tapping the current star steps the rating down, that a non-editable control ignores taps, and that a drag moves in 40-pixel steps, clamped between 0 and 5.

The scenario test has to pin down the awkward edges. With an unsaved new item, the app-bar "new" button must be disabled. Tapping the empty review list must say "To add reviews save the new item first." For a saved item, I write AppConfig.xml with a yyyy.MM.dd DateTimeFormat, so the review's Date proves the format setting is honoured. After saving a four-star review with the note "smooth", the review list shows star4 lit, the date and the note. Going back, the main listbox row also shows star4 lit, which exercises how the item's displayed rating is derived from its reviews. The file must contain Rating and Note elements.

Editing should reuse the same review view. The test taps star4 on an existing four-star review, which steps it down to 3. It then drags star1 by -45, which is one 40-pixel step, and lands on 2, so star2 is lit and star3 dim. Deletion confirms with "Delete review?: " plus the date. The list must then be empty and no Review element may remain in the XML. The rest of the work still needs a look across the views: the review page, the pivot wiring, serialisation and the app-bar state.